When the game restarts after a boss raid has finished while it was closed, the main hub never shows that raid's result. A player who comes back to a finished raid should land on its victory screen, with the damage dealt, rather than on a hub that says nothing.

Today the hub's show method checks CombatController.NeedShowBossCombatComplete() right after the containers appear. It clears the flag, then opens the BossComplete screen with null data, and only after that runs UpdateMenu and the galaxy-points branch. Opening BossComplete hides the hub, so running the remaining hub setup afterwards is wrong. Passing null also leaves the screen with nothing to show. There is also the restart path: the flag is probably set only during a live session, so a raid that finished while the game was closed never raises it. I set it in the first-request response, based on IsCompleteBossCombat().

In the hub, I move the check to the very end of the show method, after the menu and galaxy points are done. I keep clearing the flag before opening the screen so it still appears once per completion. I pass CombatController.GetCompleteBossCombat() as the screen's data. A test should restart the game after the boss falls offline and check that BossComplete opens with the "Victory" title and the damage text.